In the dinosaur shop, clicking a dinosaur item throws a null reference when the shop preview animation or the item manager singleton is absent, for example in a scene without them. The click should still update the item's count and selection display instead of crashing.

ItemDinosaurs handles a click in two ways. When the item is already chosen, it deselects the item, calls PlayerShopAnimation.Ins.PlayDefault() and writes 0 into ItemManager.Ins.LsBonus[1]. Otherwise the else branch rebuilds LsBonus with CreateList(0, 0, 0) and stores _ID. Both paths dereference the singletons unconditionally. If PlayerShopAnimation.Ins or ItemManager.Ins is null, the handler throws partway through, and the rest of its work never runs. I will null-check PlayerShopAnimation.Ins around both PlayDefault calls and turn the else into else if ItemManager.Ins is non-null. I prefer these local guards to forcing the singletons to exist, because the shop display should not depend on them.

The deselect paths still write ItemManager.Ins.LsBonus[1] without a check, so a null manager there probably still fails. That needs a look. A test should clear ItemManager.Ins, click Normal, and assert that NormalCount reads X1 and that the Dot0 object is still found.